The circle-grid print image always comes out staggered, with odd rows holding one circle fewer, no matter what Symmetry is set to. A symmetric grid should print a full rectangular pattern. Each printed target should match its configured pattern so that it can be detected.

In the print-image loop, any row with an odd rowdex is treated as an odd row. Odd rows get shifted by half a cell, and oddmaxwidth drops to PatternSize.Width minus one. The comment even says this happens whatever Symmetry is. So a symmetric target prints a staggered sheet that does not match PatternSize. An asymmetric target also comes out short one circle on every odd row, when each row should hold the full width. The fix is to set oddrow only when rowdex is odd and this.Symmetry is Symmetry.AsymmetricGrid. I also drop the decrement, so every row draws PatternSize.Width circles. The half-cell shift then applies only to asymmetric grids. The cell-size math probably needs a check too, so that the shifted circles still fit inside the image.

The existing test expects a 4+3+4 staggered layout, so I rewrite it. For a symmetric 7x5 grid it should count 35 circles plus the background label. It should also check circle centres in rows 0 and 1. For an asymmetric 4x7 grid it should count 28 circles and check the half-cell shift on row 1. In both cases, the print framed in a white border should be accepted by DetectTarget.